When an asynchronous query throws, the report handler passed in stays attached to the database's AsynchronousQueryReport event and keeps receiving reports from later queries. Separately, a re-entrant call to PerformOriginalSettingChanged seems to clear the in-progress guard too early. Both should leave state clean.

In the async query method, the report handler is added to database.AsynchronousQueryReport and then database.QueryAsync runs. The handler is only removed after QueryAsync returns normally. If QueryAsync throws, the handler is never removed. It leaks and fires for unrelated queries later. I'll put the call in a try and do the removal, still guarded by report != null, in a finally. The exception still propagates. A test should make QueryAsync throw, then check that the handler is no longer invoked.

In PerformOriginalSettingChanged, the isSettingChangeInProgress check sits inside the try. The try probably ends with a finally that resets the flag to false; I still need to confirm that. If so, a nested call that returns early runs that finally and clears the flag while the outer call is still dispatching OriginalSettingChanged, so the next nested change gets through. Moving the check before the try means an early return never touches the flag. A test should raise a nested change from a handler and assert the flag stays set until the outer call finishes.